Raster images in the lab panels do not sit flush with their titles. Each panel stacks a bold title above the image, but the image view lines up with the panel's width in its own way and not with the title's left edge. In the gallery this looks ragged. Each image should sit at the left edge, under its title.

Raster in LabBUI wraps the pixels in a NewerRaster and shows them in a NewerRasterView sized at 300. It optionally sets high-quality interpolation, then stacks the view under a UI.Text title. The view gets no horizontal alignment, so it falls back to its default inside the stack. That default probably stretches or centres it. Gallery also forces every panel to a width of 300 and adds a right margin, so any mismatch between how the title and the image are laid out within that width shows up. The simplest fix is to set HorizontalAlignment to Left on the view where it is created. I could change the stack's alignment, or the width Gallery sets, instead. But that would touch every panel's text as well, and other callers of UI.Stack probably depend on the current behaviour. The nearest flag and the interpolation setting stay as they are.

The test host now uses Skia with real drawing, so screenshots render as they do in the app. A layout test would check that the view's left bound equals the title's left bound inside a Gallery panel.